In the Tiến Lên end-of-match handling, the player looked up from `_endModel.uidTurn` is held in a variable called `currPlayerTurn2`. It sits right next to the real `currPlayerTurn`, so it reads like a copy of the current-turn player. In fact it is whoever played the last cards. This is part of a wider naming cleanup across the game controllers, so readers stop misreading intent. Game behaviour must not change.

Right now, when the match ends, `_endModel.lastCards` is not empty and `_endModel.uidTurn` is positive, the code looks up the player for `_endModel.uidTurn` and stores it as `currPlayerTurn2`. It then lays those cards into `CenterPlayingCard`. If that uid is mine, it passes the matching card objects from my `OnhandCardController`. Otherwise it passes null, along with that player's hand position. The trailing "2" says nothing, and the name suggests a second reference to `currPlayerTurn`, which was just used to stop the thinking indicator. The two can refer to different people, so the name invites mistakes. I'm renaming it to `lastTurnPlayer` because that describes its role: the owner of the last played cards. A generic name like `player` would just collide with the other lookups in the same method.

This is a rename only. Every use inside that block changes, and the conditions, calls and arguments stay exactly as they are. The same pass touches other controllers in the same spirit: the Phom loading coroutine is named after Phom instead of Tiến Lên, `textTemp` becomes `ownerTitle`, and unused locals are dropped. Nothing here needs a new test. The existing end-of-match display should behave identically, and a compile is the main check. The first branch dereferences the looked-up player before the null check that guards the second branch. That ordering deserves a separate look, but it is outside a naming change.